Each function-version converter for delete icon (4.2, 4.8, 5.3, 5.6 and others) currently builds its own version-specific AppReqExtDeleteIcon message type. We want every version to produce one shared message model, so the setup sequence can drive a single message library. The function version sent to the device should come from the device communication setting rather than from which message library was picked. This cuts duplicated message types and keeps the versions consistent.

Right now the V4_2 DeleteIconParameter.ToReqMessage returns a MessageSetup4_2Library AppReqExtDeleteIcon and fills it through CopyValue.CopyTo, using a name map of four field pairs such as ApplicationGroupingSetting. The other versions follow the same pattern, each with its own library: 4_8, 5_3, 5_6. The version-specific types are the only thing that differs. The mapping rows stay the same. A new Sequence class drives MessageSetup5_2Library for every version and reads FunctionVersion from the device communication setting. For that to work, each converter has to hand it the 5_2 type. So in this file I retarget the return type and the instantiated object to MessageSetup5_2Library. I leave the mapping table and the CopyTo call alone.

I am not going to write an adapter from each old type to the new one. That would keep all the duplicates and add code for no benefit. CopyTo matches by path, so the 5_2 type still needs properties with the same names: ApplicationRegistration, Icon, ApplicationGroupingSetting and the fourth mapped field. I still need to confirm that. Every caller of ToReqMessage probably also needs retyping. A test should check that the 4.2 converter produces a 5_2 message with all four fields copied.